When a CBus channel already has a type at construction (for example a clone), later changing its Type does not rebuild the parameter list, because only channels without a type react to Type changes. Changing a cloned channel's type should update its parameters the same way it does for a fresh channel.

Right now the constructor subscribes to Channel.PropertyChanged only when Channel.Type is null. When a type is already set, which is the case for a clone whose list Clone fills, it only hooks Type.Parameters.CollectionChanged. So if someone later assigns a different Type to that channel, Channel_PropertyChanged never runs and the parameter list keeps following the old type. I'll subscribe to PropertyChanged unconditionally and keep the CollectionChanged hookup only for the already-typed case. That is simpler than subscribing lazily somewhere else, and it matches the intent that the list is rebuilt whenever Type is set.

Channel_PropertyChanged still needs a look. It probably assumed it ran only once, from a null type. It should unhook the old type's CollectionChanged, and it should use oldTypeParameters to save and restore per-type values, without double-subscribing. A test should clone a typed channel, change its Type, and check that the parameters match the new type. Switching back should bring back the previous values. It should also check that edits to the old type's parameter collection no longer change the clone.